In the debug overlay's drawing code, a local named `contentH` holds the height of a single log row, but it reads like the height of the whole content and sits right beside `_contentHeight`, which really is the content height. Rename it so the layout math is clear to the next reader. Behaviour must not change.

In the scroll-area layout, the overlay sets `contentH` to `_labelStyle.lineHeight + 1f`, which is one row's height. It then counts the newlines in the log text and sets `_contentHeight` to the larger of `lineCount * contentH` and the wrapped height from `CalcHeight`, plus 10. With the two names so close, it is easy to think the local is the total height, or to use one where the other belongs in the view rect sizing. Renaming the local to `rowHeight` says what it holds and keeps it clearly apart from the field.

This is a pure rename of a method-local variable. Only its declaration and its one use in the `_contentHeight` expression change. No other file or member refers to it, so nothing else needs updating. No new test is needed, since the computed values stay the same. A quick check that it compiles and that the overlay still scrolls the same way is enough.